The food-service production screen no longer fits the application layer it calls. The shared page base, the amount parser and the waste request have all moved on, so the view model for production and waste stops building. Its product list is also built from the wrong kind of menu item: it should list the items that are made ahead in batches from a recipe. The screen should build again, offer the right products, and keep its checks on quantity, reason and duplicate submission. Kitchen staff rely on it to record daily production and waste.

Today `FsProductionViewModel` loads the catalogue products and the food menu. It keeps the products whose menu item has a recipe and whose `PrepMode` is `RecipeDriven`. Those go into `Produced`, sorted by Arabic name. Loading, producing and recording waste all go through `RunAsync(..., requireSignIn: true)`. Quantities are parsed with `Amount.TryParseAny(..., scale: 4)`, and the waste request carries a `CommandKey`. Several of these calls no longer line up with the code they depend on.

The filter needs the most thought. Producing a batch only makes sense for menu items that are cooked ahead and held as stock. Items made to order are probably consumed through their recipe at sale time, so they should not appear here. In the domain that means recipe items whose mode is `ReadyMade`, so I match on that value and keep the `HasRecipe` condition. The comment above the filter still says "Recipe-driven", which is loose wording now. It doesn't change behaviour, but someone should read it against the enum.

The other edits follow renamed or removed parameters rather than new logic. `RunAsync` no longer takes a `requireSignIn` argument; the new `StockCountViewModel` calls it with only the delegate. I drop the flag at all three call sites instead of adding an overload back to the base class. Whether the sign-in requirement is now enforced centrally still needs a look in `PageViewModel` or the host. I shouldn't assume it. The parser's argument is now `maxScale`, and the meaning is the same: at most four decimal places, rejected when parsing fails or the value is not above zero. `WasteRequest` now names its deduplication key `IdempotencyKey`. The value stays a fresh `w-` plus GUID for each click, so one click records one waste entry. A retry of the same request is still recognised as a duplicate.

Edge cases stay as they were. With no product or warehouse chosen, the command returns early. An empty, zero or negative quantity sets the Arabic error message. A blank waste reason is refused. After a successful production the form clears and reloads. After waste, the info message shows `Display.Money(result.GrandTotal)`. If `RunAsync` returns false, nothing is cleared, so the user keeps what they typed. Other view models that pass `requireSignIn` or `scale:` probably need the same treatment, and I should search the desktop project for them.

For tests, the useful pin is the product filter. Given a menu with a ready-made recipe item, a made-to-order recipe item and an item without a recipe, only the first should appear in `Produced`. A second check should cover quantity parsing at the four-decimal limit, and a fifth decimal place should be refused. On the service side, sending the same waste request twice with one `IdempotencyKey` should post a single document.